The extension helpers cover child deletion only through Transform. Callers that hold a GameObject have to go through its transform. There is also no single call to hide or show a whole object tree while leaving it active, so its scripts keep running. We want both from a GameObject.

The extension class today offers DeleteAllChildren on Transform, which destroys each child's GameObject. It also has DeleteAllChildrenWith<T>, whose search includes the transform itself. Nothing works directly on a GameObject for clearing children. Nothing toggles visibility either, apart from SetActive, which also stops the object's behaviours and coroutines. I add a GameObject overload for child destruction that just forwards to the existing transform helper, so the destruction logic stays in one place. Naming it DestroyAllChilds keeps it from being confused with the Transform method.

For visibility I flip Renderer.enabled rather than SetActive, so the object keeps running. I pass true to GetComponentsInChildren so inactive children are included. Otherwise a child that gets activated later would stay visible. Showing again enables every renderer, including ones that were off on purpose. Callers should know it isn't a restore. A test should confirm that both inactive-child renderers and the root's own renderer change, and that activeSelf stays untouched.